Several of our EDD wrapper calls treat pure output values, such as reference lists, item ids, offsets, attribute rows and the error struct, as in-out. Callers have to pre-initialize variables the wrapper only writes to, and the signatures suggest the wrapper might read what we pass in, which it shouldn't. The wrapper contract should mark these values as output-only, and every caller should compile and behave as before: same error codes, same StatusException reporting, same language handling. The goal is a clearer contract, with the compiler guaranteeing that these values get set on every path.

Right now the service classes call `_eddWrapper` methods like `GetRelationWatchParameterIds`, `GetUpdateParameterIds`, `GetReferenceArraySet`, `GetParameterSet`, `GetCharacteristicsItemIdByBlock`, `GetUnitRelationSet` and `GetRefreshRelationSet` with `ref wrapperRefs` (or `ref characteristicsItemId`) and `ref eddWrapperError`. Each caller first sets these to a default, for example `default(EddWrapperErrorStruct)`, and then checks the integer return code. If the code is nonzero, it throws a `StatusException` built from the error struct. The values passed in are never meaningful inputs. They are only slots for the wrapper to fill.

The root issue is the wrapper interface. It declares these parameters as `ref` when they are really results, so the signature gives the wrong idea about data flow. Implementations aren't forced by the compiler to assign them, and a mock or a new implementation could return without touching the error struct. The caller would then read whatever default it started with. Declaring them `out` probably in the wrapper interface and its implementations, which I still need to update, fixes both problems. Every call site then has to switch from `ref` to `out`, because C# won't let a `ref` argument bind to an `out` parameter. That is why the edit spreads across this file, the command and template lookups, the axis and member-name lookups, and the attribute/children code that uses `GetAttributes` and `IWrapperAttributeResponse.GetAttributeRow`.

I'm not touching parameters that really are inputs. `GetCommandTransaction` and `GetAttributes` still take the item spec (and the workspace info for `GetAttributes`) by `ref`, because the wrapper reads them. Only the trailing result and error arguments become `out`. I could have dropped the `ref` wrappers entirely and returned a tuple or a result object. That would change every signature's shape and the integer-status convention the callers depend on. Going from `ref` to `out` is the smallest change that states the intent and keeps the error-code-then-throw pattern the same.

Edge cases need some care. With `out`, whatever the caller assigned beforehand is ignored, so any call site that quietly relied on a pre-set value being passed through would change behaviour. I need to check for that. The existing `default(...)` initializers can stay. They're harmless, though now redundant. In the axis min/max lookup, the value is converted before the status is checked. `out` doesn't change that ordering, so a converter exception on a failed call still surfaces first. The comments about the block-set cache being keyed by block instance only, and about the relation and unit lookups passing the language name unresolved, describe behaviour I'm leaving alone.

A few small cleanups go with this. One caller declares its local as `EddWrapper.Interop.WrapperReference`. That fully qualified name probably keeps it bound to the same type the wrapper signature uses, now that `out` makes the parameter type match exactly. I'm removing a `using` for the message-handling exceptions namespace that the attribute/children file no longer needs. I'm also fixing the doc comment on `GetReferenceArrayByName` to say it filters by symbol name, not by ReferenceType.

For tests, mocks of the wrapper that set up `ref` arguments will need to switch to `out` setups. The tests should check that the values the wrapper produces, such as reference lists, item ids and offsets, reach the caller's results. They should also check that a nonzero return still raises `StatusException` carrying the error type from the struct, and that the block-set cache still returns the first result for later calls.